The JSON output for double values depends on the machine's culture. Under a locale such as de-DE, a value like -0.25 comes out with a comma instead of a dot, which is invalid JSON. Very large whole numbers also give an unspecified result. Doubles should always serialize with a dot, whatever the current culture.

Right now DoubleValue.ToString has two paths. If the value equals its own rounding to zero decimals, it casts to long and prints that. Otherwise it calls number.ToString() with no culture, which picks up the thread's current culture. Under German settings that gives "-0,25", and a JSON consumer rejects it. The whole-number path has its own gap: a whole double beyond the long range is still cast, and the existing comment already says that cast's result is unspecified.

I'll pass CultureInfo.InvariantCulture explicitly in the fractional path. That fixes the separator at the one place it matters. Changing the thread culture globally would also work, but it is a broader side effect. I'll also add Math.Abs(number) < long.MaxValue to the whole-number check, so huge values go to the invariant ToString path instead of the cast. The long path already prints only digits and a minus sign, so it needs no culture. The test switches the current culture to de-DE, asserts that -0.25 renders as "-0.25", and restores the original culture in a finally block.